Home-screen tests are awkward to write with the test host. Loading a scene returns nothing, so output printed during startup is lost. Touches and key presses need hand-written Capture and Run boilerplate. State from earlier tests (a Facebook login, the backend, a test purchase result) carries over into the next test. Tests should be able to load a scene, touch buttons and press keys in one call each, see the printed output, and start from a clean state every time.

Right now TestHost.Load resets the host, disposes the backend, clears the BirdCage credentials, re-registers the scenes, loads the scene and runs for 0.1 seconds. It returns void, so anything the scene prints at startup is thrown away. I want to assert on startup output, such as the store products being recorded and the Facebook init message. So Load should wrap the scene load and the run in the existing Capture and return the captured string.

Since every test builds a fresh fixture, Load also has to reset global state that it does not clear today. That means logging out of FB, calling BirdcageManager.DisableBirdcage, which clears both the use flag and the logged-in flag, and resetting Prime31.IAP's test purchase result to false.

For input, I'm adding Touch(params string[]) and Key(KeyCode). Each one captures output and runs 0.1 seconds after every action. This spacing lets a popup open before the next button is touched, so a call like Touch("Settings", "Credits") behaves the way a player tapping in sequence would.

Tests should check three things: that the returned strings contain the music on/off messages, that a Facebook toggle in one test does not leak into another, and that Escape still works after settings close.